The reflection code that catalogues components and system items is hard to read because its locals have placeholder names. The running total of catalogued members is called count1, the info objects built for each property, event, function, system method and system field are all info1, and the field that receives a property's index is field1. The numeric suffixes hint at siblings that don't exist and say nothing about what the variables hold. Please give them descriptive names so the cataloguing logic is easier to follow and maintain. Nothing about how it behaves should change.

ReflectDLLs walks the types of the executing assembly. It passes every VisComponent subclass to CreateComponentInfo, and it scans SystemItems for methods and fields carrying VisSystemAtt. CreateComponentInfo recurses into the base type first, copies its tables, and then adds value properties, events and functions. For each one it creates an info object and writes into the dictionaries on compInfo. A counter threaded through by ref is bumped per member and printed in the timing message. None of this is wrong. The problem is only that the names count1, info1 and field1 read like leftovers: there is no count2 or info2, so the suffix tells the reader nothing.

I'm choosing names from what each variable actually is. The counter tallies catalogued members and, as its own comment says, exists only for the Debug.Print timing line, so memberCount fits. The per-item objects are ValueInfo, EvtInfo, FunctInfo, SystemMethodInfo or SystemFieldInfo depending on the branch. Each is declared in its own block, and the type is right there in the declaration, so a plain info is enough and doesn't need a type-specific prefix. The FieldInfo fetched by the name propInfo.Name + "ID" is the static ID field that gets set to propIndex, so idField says exactly that.

I considered something more specific like valueInfo or evtInfo for each branch. It adds length without adding information, since the declared type sits on the same line. The scopes never overlap, so reusing info causes no shadowing conflicts. Inside the property loop there is already a formerInfo and a propInfo. I need to make sure info doesn't collide with any other local in CreateComponentInfo or with a lambda parameter further down. Those enclosing-scope name clashes are one way a rename like this could fail to compile in C#, so I'll check the parts of the method I'm not touching.

The ref parameter needs care. CreateComponentInfo takes ref int count1, and it calls itself recursively for the base type. The parameter, the recursive call, the increments after value properties and after functions, and the caller in ReflectDLLs all have to be renamed together. Because it is passed by ref, the total still accumulates across the recursion and comes back to ReflectDLLs. Renaming the parameter doesn't change the signature, but I'll still search the project for other callers of CreateComponentInfo, in case anything passes it by a named argument. The comment above the increment names the counter, so its text has to follow the rename or it will point at a name that no longer exists.

Everything else stays as is. That covers the duplicate handling for system methods (logged and skipped) versus fields (Add throws). It covers the override path that reuses formerInfo.propIndex and replaces entries in both PropertyByName and ValuePropertyByName. The index assignment from dictionary counts, the idField.SetValue(type, ...) call and the order of registration are untouched too. I won't tidy the empty else blocks or the spacing either, so the rename stays purely a rename.

Since behaviour shouldn't move, the useful check is a comparison. After ReflectDLLs runs, the contents of ComponentByName, SystemMethodByName and SystemFieldByName should match what they were before. The propIndex values, including reused indices on overriding properties, and the static <propName>ID fields should also be unchanged. The member total in the Debug.Print line should come out the same. If an existing test covers reflection of a component hierarchy with overrides, it should pass without edits.